The GameMenu script is harder to read than it should be. Several methods start by copying `this` into a local called `self_` and then call their own methods through it, for no clear reason. One field is set with a roundabout conversion where a plain float literal would say the same thing. I want these spots made idiomatic and easy to read while keeping behaviour exactly the same: the same error messages, the same connection-test triggering and the same initial values. That way later work on the menu is not slowed by noise.

In `OnFailedToConnect`, `OnDisconnectedFromServer` and `Update`, the first statement is `GameMenu self_ = this;`. The local is used only to call `ThrowError` or `TestConnection`. An instance method can call those directly. The alias adds nothing and makes a reader wonder whether `self_` could ever be a different object. In the constructor-style initialiser, `lastHostListRequest` is set from `Convert.ToSingle(1000 * -1)`. That is just the float -1000, so a `-1000f` literal states the intent directly. The Chat component has the same `this` aliasing, and I am cleaning it the same way, so the pattern goes away across these scripts and not just in one.

I am keeping the change mechanical. I am not reworking the logic around `blockNextConnectionFailError`, the stadium level-name check, or the condition that runs `TestConnection` every frame until `doneTesting` is set. Those have comments describing their current behaviour, and changing them would turn a readability edit into a behavioural one. Removing the alias is safe because `self_` is never reassigned and always equals `this`. The float literal gives the same value, since -1000 is exactly representable, so any comparison against `lastHostListRequest` with `hostListRefreshTimeout` behaves as before.

No tests need to change. If there is a check, it should confirm three things. A connection failure after the block flag is set is still suppressed once and then shown. A non-`Disconnected` disconnect still opens the error window with the same "Lost Connection to Server" text. `lastHostListRequest` starts at -1000, so the first host-list request is not throttled.